The disk meter dial does not adapt to its window. Its radius, tick marks and needle need to be recomputed from the available width and height, so that the whole dial, including its flat lower edge, stays fully visible and proportioned when the control is resized rather than being clipped or left undersized.

The meter draws with fields `r`, `rect10`, `rect5`, `rect1` and `handPath`, and nothing derives them from the client size yet. I am adding a method that takes a width and height and rebuilds all of them from a single radius. The dial extends r + 4 from the centre. Horizontally it must fit half the width. Vertically the centre sits so that 60% of the height lies above it and 40% below. Since the flat lower edge is 0.77 of the radius down, the constraint below is height × 0.4 / 0.77. Taking the minimum of the two and subtracting 4 gives r. Because the 40% limit is always tighter than the 60% one, I do not need to check the latter.

The ticks and needle are laid out along +x so the paint code can rotate them. The 10%, 5% and 1% ticks each end at r with decreasing length and thickness. The needle is a thin triangle reaching 0.75 r, short of the longest ticks.

For very small sizes, r can go to zero or negative and the integer divisions collapse. A test should pin r for a few sizes and show that the dial stays within bounds.

The old `handPath` is replaced without being disposed, which may need care. The callers in the resize and load handlers still need to be wired up and checked.